The toggle-switch handling that turns a switch's state into a command item is written out separately in several page view models, under different names. Each page should share one behaviour so a switch is always recorded the same way, and fixes land everywhere at once.

In PageDriverLicenseCodeViewModel, a private AddSwitch builds a CommandItem when a toggle switch changes. Its Name is the CommandItemType name, its Value is the Checked state as text, and its Description is OnText or OffText. If the switch is null it does nothing. PageOCRViewModel has the same body under the name AddCommandItem. Because the two copies are separate, they can drift apart, and any new page would probably add a third. Both classes already derive from PageViewModelBase, which owns the AddOrDeleteCommandItem action. So the natural home is a single protected AddSwitch on the base, using the fully qualified DeviceSettingDto types.

I delete the private copy here. The TS_Checked relay commands, such as TS_CheckedDMTOENTER, then bind to the inherited method unchanged. In the OCR page, the AddCommandItem calls are renamed to AddSwitch. Other view models may hold similar copies, and those still need a look. A test should pin down three things: a null switch emits nothing, and a checked or unchecked switch yields Value "True" or "False" with OnText or OffText as its Description.